The scan-code dump in MainForm, which writes a numbered list of key names to CONFIG\scancodes.txt under the car folder, refers to its key enumeration as global::Input.Key, and that name does not resolve. The dump should label each code with the DirectInput key name the input layer actually uses, so the file matches what the user presses.

The routine opens a writer for the car's CONFIG\scancodes.txt, starts the counter AppState.ha at 1, and in a do loop casts the counter to a key enum. Each pass writes the zero-padded code, some spaces and the enum's ToString(), then increments. The enum is named as global::Input.Key, which probably isn't the type the project references. The keyboard input likely comes from SlimDX DirectInput, so the names written should come from SlimDX.DirectInput.Key. I'll fully qualify it the same way rather than add a using, because the file already uses global:: throughout and a bare Key could clash with other Key types.

Values with no enum member will print as plain numbers. That is acceptable for a diagnostic list. The loop's exit condition and the padding stay as they are. I still need to check that the project references the SlimDX assembly and that no other site still uses Input.Key. A test should confirm that the file writes one line per code and that known codes map to the expected SlimDX names.